The duplicate-check code in the helper that looks up ServiceHeader entities by customer and company code stores its results in a local called `sds`, which says nothing about what it holds. Give it a descriptive name so the logic reads clearly. Behaviour must not change.

Right now the method builds a query with clauses on CustomerCode and CompanyCode. It runs that query against the persistence manager with QueryStrategy.CacheOnly and copies the results into an EntityList<ServiceHeader> via ReplaceRange. When the list holds more than one entry, it calls EntityRemoveFromManager on the serviceHeader that was passed in. The list variable is named `sds`, which is unclear and reads like leftover shorthand. That makes the duplicate check harder to follow than it needs to be.

I'll rename it to `serviceHeaders`, matching the entity type and the existing `serviceHeader` parameter. This is a purely local rename. The query, the cache-only strategy, the `> 1` threshold and the removal call all stay exactly as they are. The variable is local, so nothing outside this method refers to it and no other code needs to change. I considered folding the query result straight into the count check, but that goes beyond a naming cleanup, so I'm leaving the structure alone. No new test is needed. Any existing coverage of the duplicate-removal path should still pass as is.